When an explore result turns out to be a meeting with an artist, the meeting screen should show the player's current favorability with that artist against the cap for the artist's highest relationship level, for example "0/300" for a first meeting with Director Lee. Nothing currently checks that the meeting screen shows this, so a regression in the label would go unnoticed.

The activity tests already drive scenes by pushing server packets and stepping until objects appear. The explore-to-meeting flow has no coverage of the favorability label. So I want a test that builds the "MeetArtistRoot" prefab the way it is laid out, with its Portrait, Content and Favorability children. It attaches an Explore_MeetArtistManager and wires npcPortrait, meetContent and favorabilityLabel to those children. Then it pushes a JSONPG_MtoC_ExploreResult with emRewardType ENUM_ExploreRewardType_Artis, iRewardValue 9700 and two topic types. Wiring the prefab by hand fits the pattern the other tests here use with Child, and it avoids depending on assets the test setup probably does not load.

After stepping until "MeetArtistUI" exists, the test should pin the exact label text. Favorability should be zero, since no favorability has been granted yet. The denominator should be the maximum for 9700's highest level, which I expect to be level 2 (Friend) at 300. That expectation still needs a check against the artist level data. If the manager reads a different level or reads the current level's cap, the assertion fails and shows it. This test file is the only thing I need to change.